When a presence profile is removed from a worker, the assignment ends one day later than the date the person confirmed. Choosing 5 March should end it at 5 March 23:59:59, not 6 March. Also, the sede-selection dialog is not always released when it is cancelled.

In the worker-profile removal path, the code calls Trab.DesasignarPerfilPresencia with f.Date.AddDays(2).AddSeconds(-1). For a confirmed date of 5 March, that is 6 March 23:59:59, so the history record extends a full day past what the person chose. The correct end is the last second of the chosen day, which is f.Date.AddDays(1).AddSeconds(-1). The association action in the other file has the same off-by-one, and its comment spells out the 5-to-6 March behaviour. Both call sites should move to AddDays(1) together so they stay consistent. I won't touch DesasignarPerfilPresencia itself, because it probably gets correct limits from other callers.

Separately, in the new-profile path, D.Dispose() runs only when D.Mostrar returns true, so cancelling the sede dialog never disposes it. Moving Dispose after the if block releases it on both outcomes. A test should confirm the stored FechaFin equals today plus one day minus one second.